Sounds played through the audio helper are removed after the clip's nominal length, whatever their pitch. A clip slowed to half pitch gets cut off halfway through. A looping sound that a caller stops is never cleaned up and lingers. Each played sound should go away exactly when its source stops playing.

Right now PlayClip schedules Object.Destroy(go, clip.length) for non-looping clips. That delay ignores pitch: at 0.5 pitch a clip plays for twice its length, so it gets destroyed mid-play. Looping sources are never scheduled at all, so if a caller stops one, its object stays around forever. Both problems come from guessing how long a sound will last instead of watching whether it is still playing. A small component that checks source.isPlaying each frame and destroys its object when playback has stopped fixes both cases. Patching the delay to clip.length / pitch would still miss stopped loops and pause edge cases.

In the presentation test I want to play a 0.1 s clip through SoundDefinition.Play at pitch 0.5. After 0.15 s it must still exist and be playing. After another 0.1 s it must be gone. The scene code that ends a held, looping sound probably also needs checking, so that stopping it now removes the object.